The KWP1 measurement page still checks read results against the old communication-state enum nested in CommonDiagnosticMethods, and it still imports the InfoWindows namespace. After the framework reorganisation the project must build against the current CommunicationLayer types, and the page must keep accepting only successful reads.

In the KWP1 measurement callback, the page builds a MeasurementWindow_KWP1_EventArgs. It trims result.Result only when result.ResultState >= CommonDiagnosticMethods.CommunicationState.Ok. The CommunicationLayer namespace is already imported, so I can compare against CommunicationResultState.Ok directly. The page also imports VDT.DiagnosticLayer.InfoWindows, which probably nothing here uses anymore. The other pages are also dropping stale usings and moving to VDT.ApplicationFramework.CommunicationLayer, so this fits the same cleanup.

I keep the >= comparison as it is. The new enum probably orders its members so that Ok and anything above it mean success, but I still need to check its member values against the old ones so the threshold does not shift. I drop only the InfoWindows using and leave the Defines, Measurement and KWP usings alone, because the page may still use them. A test should check that a result below Ok is not trimmed and that Ok is trimmed.